When enum text is parsed using display attributes, text in which no separated name matches any value is still accepted and quietly becomes the zero value. It should instead fail to parse, so that a mistyped entry is rejected rather than silently turning into zero.

Right now, when useDisplayAttributes is set, the text is split on EnumValueSeparator and each trimmed piece is resolved through GetValue. Any piece that resolves is ORed into intResult, and any piece that returns null is skipped. If nothing at all resolves, intResult stays 0 and the method goes on as though it succeeded. Because of that, nonsense input cannot be told apart from a real "none" value, and the comment describes this as the intended behaviour.

I want to keep a flag that becomes true once any piece resolves. If it is still false after the loop, I set value to null and return false before the try block. I can't just check intResult for zero, because a real zero-valued name has to keep succeeding. Mixed input, where some names match and some don't, still succeeds with the matched bits ORed together. The comment needs updating to match. Tests should cover: all-unknown text fails with a null value; a known zero-valued name succeeds; and partially matching text still succeeds.